Console commands that target an object whose name has more than one word, but that end without a repeat count (for example a command naming "Big Door"), act as if the count were zero, so nothing happens. A missing count should mean once, as it already does for one-word names. While in this area, the scene-spec range expansion like {1-5} should be easier to read, and the comment on how empty fields are filled should match what the loop really does.

In the command handler, n starts at 1 and counted is computed as w.Length > 2 && int.TryParse(w.Last(), out n). When there are only two words, the && short-circuits and n keeps its 1. With three or more words and a non-numeric last word, TryParse still runs and, on failure, writes 0 into n. So a multi-word name with no count leaves n at 0, and whatever in the switch uses n repeats zero times. The name itself is right, because when counted is false the whole argument is used as the name. The smallest fix is to set n back to 1 when counted is false, right after the test. I could restructure the parse into a separate variable, but one reset line keeps the existing shape. A test should pin down three cases: a one-word name, a multi-word name without a count, and a multi-word name with a trailing number. The first two should give n equal to 1; the third should split off the count and keep the rest as the name.

The {first-last} expansion in the scene spec parses Groups[2] twice and Groups[3] once inside a single long expression. I mean to turn the lambda into a block that parses first and last once and then builds the joined range. The output stays the same, including the inclusive bound last - first + 1.

The comment above the empty-field loop says empty fields get an object of the same name, or an empty clip, image or curve. I think images are no longer filled there, so I'll drop "image" from the comment. I still need to read the loop body to confirm it.